On Mono/Linux, two things fail in the mail list. The right-click popup on the list shows no items: the menu's items stay hidden after being moved there. The popup's "new mail" and "reply" entries are also not wired to the mailer. In addition, the preview window calls Process.Start directly for mailto links, clicked URLs and attachment files, and on Mono that call never actually opens anything. Users should be able to create and reply to mail from the popup, and open links and files from the preview window. The mailer test should cover the popup items as well.

Today the main form's new-mail and reply commands go through OpenMailto. It calls Process.Start on Windows and xdg-open on Mono, because Mono's Process.Start looks for xdg-open but never launches it. Only mnuCommandNewMail and mnuCommandResponceMail are handled. mnuPopupNewMail and mnuPopupResponceMail have no handler, so the popup versions do nothing. The popup items are also invisible on Mono. mnuPopup is hidden at initialisation, and Mono hides its child items along with it, so they stay hidden after they move into the list's context menu. The fix is to set every item in mnuPopup.MenuItems back to Visible after hiding the parent.

The preview form has the same root problem in more places: opening an attachment, RichTextBox1_LinkClicked, and its own reply and new-mail items all call Process.Start. OpenMailto already solves this, but its name says it handles mail links only. I'll rename it ShellOpen, describe it as opening links or files by association, and route the preview calls through g_MainForm.ShellOpen. For the popup items, I'll add them to the Handles clauses of the existing command handlers rather than write duplicate handlers.

Files add one edge case. Under Mono, backslashes in a path only work because MONO_IOMAP rewrites them, and xdg-open would not understand them. So when the argument is an existing file, I'll replace "\" with "/" before passing it on. URLs and mailto links are never existing files, so they are left alone. The attachment path still needs its existing fallback to Notepad when there is no association; that catch stays around the call.

For the test, the fake-program setup in MainMenuTests is a helper plus manual PATH save/restore. If an assertion throws, the restore is skipped and PATH stays polluted for later tests. I'll move it into a disposable FakePrograms class. It creates the temp dir, adds a fake xdg-open, prepends the dir to PATH, and restores PATH on Dispose. Its Calls(n) waits until args.txt has n lines. If the file never appears it returns an empty array instead of throwing. It can then sit in the same Using as the server and window.

The test should pin down three things. First, every item in lvwMail.ContextMenu is Visible. Second, clicking mnuPopupNewMail produces an "xdg-open mailto:" call. Third, mnuPopupResponceMail, with the first item selected, produces "xdg-open mailto:hanako@example.com". The full recorded call list should be asserted, so the earlier mailer and main-menu calls stay in order.